When importing into a storm sewer project, the map from old GEMS IDs to .NET IDs is never built as it should be. The code looks up the HMIGemsID field on the Hyd modeling element type, where that field apparently is not found. Imported elements then lose their link to their original GEMS IDs. The map should be filled whenever the HMIGemsID field exists.

Today the importer takes the Hyd modeling element type from the domain data set type. It asks that type whether HMIGemsID exists with VersionIndependentFieldType.ID, and only then fetches the field through FieldManager.ModelingElementField with the same element type and field type. If the check fails, GemsToDotNetIdMap stays null. The comment in this block says consumers must already handle that. My reading is that the field is registered on the DomainElement modeling element type with field type 0, not on Hyd with the ID field type, so the check fails and the map is never created.

I will switch both the existence check and the field fetch to ModelingElementType.DomainElement and field type 0, so the two always agree. The existence check probably needs a cast to IStandardModelingElementType to reach ModelingElementFieldTypeExists on that type. That cast will throw if the returned type does not implement the interface, so I should confirm it does. Whether 0 is the right field type value is an inference that still needs checking against where HMIGemsID is registered. The null case stays for data sets without the field. A test should import a project that has HMIGemsID and check that GemsToDotNetIdMap is non-null and holds the expected entries. It should also check that a project without the field still leaves the map null.